The armor stat hook in the survivor's stat calculation is harder to read than it should be. The loop over armor enchantments uses an unclear variable name, and the armor point sum carries a redundant cast. Tidy it so it reads clearly and behaves exactly as before.

The hook walks `sc.armorEnch` and adds 3 armor per protection level through `SteveEnchant.Level`. The loop variable is called `seriel`, which is unclear and says nothing about what it holds. Each entry is an enchantment string, so `ench` describes it better. Further down, each `McItems` entry's `armorPoints` is summed into the int `pontos` with an explicit `(int)` cast. I am dropping the cast, which only compiles if `armorPoints` is already an integer type. I still need to check that it is not a float that the cast was truncating. If it were, removing the cast would break the build, so the compiler will catch it.

This matches the cleanup going on elsewhere: dropping `(bool)` casts on Unity objects and inlining a one-use distance variable. Nothing here should change behavior. The null guards on `armorEnch` and `armorIds` stay as they are, and so does the `ArmorPerPoint` and toughness formula. A test should confirm that armor totals stay the same for a fixed set of armor pieces and protection levels.